Registering the in and out styles with the worksheet casts each one to GrapeCity.Spreadsheet.Win.BaseStyleInfo before passing it to SetStyleInfo. That explicit cast looks wrong and is unneeded noise. Both calls should pass the style objects directly and behave exactly as before.

In both the inStyle and outStyle branches the code does the same thing. It hands the style to wsPtr.SetStyleInfo with a flag of 1 and keeps the returned index. It then saves Parent and Name and calls Reset, so only the name and parent, plus the AddRefNamedStyle link to the workbook index, stay on the local object. Each call first casts the style explicitly to GrapeCity.Spreadsheet.Win.BaseStyleInfo. The style types here probably already convert to whatever SetStyleInfo takes, so the cast adds nothing. It also ties this spot to one concrete type name, which is brittle if the hierarchy or namespace moves.

I'll drop the cast in both places and leave everything else as it is: the null checks, the EnsureComposition call on outStyle, and the copy-back of Parent and Name. Before doing that I need to confirm which SetStyleInfo overloads exist. If another overload matches the uncast type better, the call could bind to it and behave differently. I also need to confirm the conversion is implicit, or the build will break. A test should check that the returned index and the reset style's Name and Parent are unchanged for both the in and out paths.